The live-preview flag, meaning "the user is still changing a setting, so show but don't commit", exists only on the mask-layer and adjustment-layer panel data sources, each as its own copy. Other tool panels need the same preview behaviour. Code that holds a generic tool panel should be able to read and set it without knowing which kind of panel it is.

Today MaskLayerPanelDataSource and AdjustmentLayerPanelDataSource each carry an identical IsPreview property. Each has its own backing bool, the same MarshalAs(U1) attributes on getter and setter, and the same change check that raises OnPropertyChanged("IsPreview"). Both derive from ToolPanelDataSource, which already has Title implemented the same way. The clean fix is to move the field and property up into ToolPanelDataSource, keep it virtual, and delete both copies. I prefer that to adding a separate interface, or a third copy for each new panel. Existing overrides, callers and bindings on those two subclasses should keep working.

Other things to update: AdjustmentLayerPanelDataSource no longer needs its System.Runtime.InteropServices using, while the base class still needs it. Any remaining subclass overrides need a look. Tests should check that the property defaults to false, and that setting it to the same value raises no notification. They should also check that a change raises exactly one "IsPreview" notification, through the base type, for every subclass.